The norms database view decides whether "add row", "copy analysis" and inserting the selected item into the estimate are allowed by checking whether the selected item is a material. The loaded database rows are now branches (groups) and priced positions, so these commands should be unavailable on a branch and available on a position. Separately, the two recapitulation commands for abbreviations and Latin abbreviations copy literal placeholder text with the row name pasted in, not the extracted abbreviations. Both need to work correctly.

Three can-execute methods guard on `SelectedRow.RowType != CMPModel.Type.Material`: `AddRowCanExecute`, `CopyAnalysisCanExecute`, and the one that also checks `EstimatingModel.ConditionsExtension`. The rows the view now gets come from the new groups loader. Its test shows a branch carrying `RowType.Clone` and positions as its child rows, which hold the analysis and price. So the rule that matters is "not a branch". I'll compare against `RowType.Clone` in all three places, keeping the same condition in each so the commands stay consistent. The null check on `SelectedRow` stays first, so nothing is enabled when nothing is selected. Other places in the view that may still refer to `CMPModel.Type` probably need a look as well.

The recapitulation lambdas build a plain string: `"{AbbreviationExtractor.ExtractAbbreviations(" + p.Name + ")}"`. There is no `$`, so the braces and the method name end up in the clipboard text as literal characters around the name, and the extractor is never called. The fix is a real interpolated string, `$"{AbbreviationExtractor.ExtractAbbreviations(p.Name)}"`, and the same for `ExtractLatinWords`. Calling the method directly would also work. The interpolated form keeps the lambda close to how it reads now, and it also handles a null result by producing an empty string.

A test should pin down that a branch row disables the three commands and a position enables them. It should also check that the recapitulation text for a name with a known abbreviation contains the extracted value, not the method name or braces.